Under Mono, threads that wait together in GC.WaitForPendingFinalizers only move on when the finalizer runs again. Today that only works while the gateway's console sits at "Press any key", and the tests need their own workaround. Every host using the database classes should stay unblocked.

Right now the gateway's "Press any key to continue" loop does two jobs. It polls Console.KeyAvailable every 100 ms so that ReadKey does not hold Console.WriteLine under Mono. On each turn it also creates a finalizable SafeFileHandle and calls GC.Collect(0), so the finalizer thread runs again. The reason is that Mono wakes only one of the threads waiting together in GC.WaitForPendingFinalizers per finalizer run, and the Funcoes classes call it after every query. That makes the fix depend on this one console prompt. The test fixture copies it with its own Finalizavel loop.

I'm moving the workaround to where the wait comes from: a static constructor in _banco_dados. When Type.GetType("Mono.Runtime") is non-null, it starts a background thread that does the same thing every 100 ms, and on .NET it does nothing. The thread is IsBackground, so it won't keep the process alive. Once that is in place, the console loop goes back to plain polling, and the test fixture drops its thread and the Finalizavel class. A test should check that concurrent receiver and database calls under Mono finish even with the command poller stopped.